The control-editing scripts are hard to read. They carry misspelled local names such as "centent" for a scroll view's content transform and "rocketitem" for a rocker item. Some names are misleading: a variable called "parent" holds a close button, and a click entry is called "pointerDown". There are redundant qualifiers like base.transform and gameObject.gameObject, leftover unused locals, and awkward declarations. I want these cleaned up so names say what they hold, with no change to behaviour. The UI should look and react exactly as it does now, and later work in these files should be easier to review.

In ControlAddMove, Start reads the RectTransform's sizeDelta and localScale through base.transform. The class derives straight from MonoBehaviour and does not appear to hide transform, so base. adds nothing. initAddItems finds the scroll view's Content under mNewItemsNode and names it "centent". It then finds SelectYuansu/Btn_Close and stores it in a variable called "parent", although it is the close button whose onClick gets reset and rewired. The loop over the content's children and the per-item click lambdas all capture that misspelled name. Further down, NewObj.gameObject.GetComponent<ControlItem>() is used even though NewObj is already a GameObject, since the same code calls NewObj.transform.

This is purely a readability cleanup, so I will rename locally and drop redundant qualifiers, nothing more. I'll call the transform "content" and the button "btnClose". The lambdas capture the local by reference, so renaming the declaration together with every use inside the closures keeps the captured variable the same. I am deliberately leaving several things as they are: the re-entrant initAddItems call inside the close handler, the int.Parse of the last character of the child name, and the mix of GetChild(index) and Find("yuansu"+mSelectIndex) lookups. Touching any of those would change behaviour, which is out of scope here.

The same pass should run over the sibling files. The item factory in MyCtrl gets "rockerItem" in place of "rocketitem", and Vector3.one * 1 becomes Vector3.one. ControlItem and ControlButton lose the base. prefixes. In ControlUse I drop the unused itemV local. LanguageSelect's loop over columns keeps the same bound, iCol - 1, and fixes "sNAme". In RockerList I drop an unused string, inline the selected name, rename the "Errors" array and rename the click entry to match its PointerClick event id. MyScrollViewSlider folds its declaration and assignment together. Before renaming, I should check that no new name shadows a field in any of these classes.

There is no logic to unit-test, so verification is a manual pass. Open the add-move panel and confirm the close button still clears the selection. Confirm that selecting an item highlights only that item's Image. Add a control and confirm it spawns with ControlItem configured and mIsMove true. Then check the language list and the rocker list behave as before.